The rotate-page form is missing the state that its rotate-and-save flow relies on. That flow needs to know whether to search subfolders, open the output folder when done, overwrite an existing file, and whether the run succeeded. It also needs document passwords, a save dialog and the product info used in dialog titles. Without these the form does not build, so it has to be restored before rotating pages can work again.

frmRotatePage currently declares only its DevExpress controls, such as rgPageRange, rgRotateAngle and progressBar. Its handlers probably refer to option flags, a success flag, a passwords string, a save dialog and version info that are not declared anywhere in the form, so the class cannot compile. Helpers such as FileUtil.GetAllFiles with its subfolder switch, WinAPI.ShowInExplorer and the Resources strings for the PDF filter and titles are being added alongside. That suggests the form expects these as plain private fields and not as settings or properties. I'll declare them with safe defaults: every flag false, the passwords empty, and a SaveFileDialog created up front.

For m_prdtInfo I'll use FileVersionInfo.GetVersionInfo on typeof(frmRotatePage).Assembly.Location, so the value comes from the running assembly. The mixed naming (mblnSucceeded next to m_bln…) should probably match the existing usages, and I still need to check those. A test should check that the form builds, that the defaults hold, and that the output is not overwritten unless the overwrite flag is set.